Every hand-built scene lays out its floors, walls and scene characters with its own private helpers. The hub scenes have one set, the finale, caves and robot boss levels each have another, and each one instantiates the solid tile prefab or builds a body in nearly the same way. They also disagree on what a y value means: one helper takes the top of the tile, others the tile's centre. I want the hub scenes to use the same shared tile-row, tile-column and scene-agent building as the other scenes, so there is one convention, and each level produces exactly the same tiles and characters as it does today.

The hub scenes (DeathsLair, LevelSelect, ExtraLevel, CoinTunnel, Shop, FriendLevel and the friend characters) build everything through three private helpers. HubFloor(x0, x1, y) instantiates Levels.Solid every 2 units from x0 to x1, but at y - 1, because its y means the top of the row. HubWall(x, y0, y1) starts at y0 + 1 and steps by 2 up to y1. HubBody(name, pos) makes an object on Layers.Agent with a "sprite" sprite child and adds Anim, ColorBrain and Agent. Other scenes have their own versions of the same things: Finale.Row, Finale.Column and Finale.Body, CaveTile, RobotTile, and GutsTile calling Object.Instantiate directly.

I'm moving all of this to shared helpers on Levels: Place wraps the instantiate, Row puts solid tiles centred at y from x0 to x1, and Column puts them centred at x from y0 to y1. Body creation goes through Bodies.SceneAgent(name, parent, pos), which the finale scenes also use, with an optional fourth argument. I could have kept HubFloor and HubWall as thin wrappers over Row and Column. But then the "top of the row" convention would live on in one corner of the codebase, which is the mismatch I'm trying to get rid of. It's cleaner to rewrite the call sites once in centre coordinates and delete the hub helpers.

The translation has to be exact. A HubFloor call at y = 0 put tiles at y = -1, so it becomes Levels.Row at -1 with the same x bounds. A HubWall call from 0 to 20 began at 1 and stepped by 2 up to 20. Levels.Column from 1 to 20 visits the same 1, 3, …, 19. The same holds for the 80- and 16-high walls in ExtraLevel and Shop. The loops use float steps with inclusive bounds, like the old ones, so the endpoints land the same way. CoinTunnel has only a floor, and that stays so.

The riskier half is the bodies. HubBody has a fixed recipe: agent layer, a child named "sprite", then Anim, ColorBrain and Agent in that order. I need to confirm that Bodies.SceneAgent with a null parent produces the same layer, child name and components, and that it doesn't add anything extra, such as a default hitbox or a different mass. Otherwise the skull door, key hands, clerk, cats, ghost, pigeons, dude and granny would behave differently. What the fourth argument does when it's left out also still needs a look. The components these scripts set up by name, such as the ClerkPart children and the ghost's sprite children, hang off the body's own transform rather than that "sprite" child.

Beyond this file, the finale scenes move from Finale.Row, Finale.Column and Finale.Body to the shared calls. CavesBoss drops CaveTile and RobotlandsBoss drops RobotTile. GutsTile goes through Levels.Place, and the robot hatches use Prefabs.Part. Whether Finale.Row, Finale.Column and Finale.Body still have other callers, or can be deleted too, still needs checking. Any other scene that still calls HubFloor, HubWall or HubBody would stop compiling once they're deleted, so I'll search the partial Scenes class for remaining uses.

A test should build each hub scene and compare the set of solid-tile positions with what the old helpers produced. In particular it should check that the floor's top surface stays at y = 0, so that entrances and exits at y = 1 still stand on it, and that walls run to the same heights. For the agents, it should check that each named body is on the agent layer, has a "sprite" child, and carries Anim, ColorBrain and Agent, just as before.